The routine that refreshes the company XSLT template in EFATURA_XMLLIST works on every row whose E_FATURAGUID is "firmaxslt", no matter what kind of document the row belongs to. When it re-creates the e-invoice template, it reads the logo from, and then deletes, the "firmaxslt" rows kept for e-archive and internet-sale templates as well. Those templates get wiped or pick up the wrong logo. The refresh should only touch the e-invoice template and leave the e-archive and internet-sale rows alone.

Right now the code picks the existing "firmaxslt" row with a SELECT that filters only on E_FATURAGUID, once through SqlConnection and once through OleDbConnection depending on ConnectionTuru. It takes the old logo tag from that row, builds the new XSLT from TorneLio.General_Xslt() with the logo put in, and then runs a DELETE with the same single filter before inserting. Because the table also holds "firmaxslt" rows that are told apart by GONDERIMTURU, both the read and the delete reach rows that belong to other document types. The logo can come from an e-archive row, and that row is then destroyed.

The fix is to scope both statements to e-invoice rows. I could match a single e-invoice value of GONDERIMTURU, but older rows probably have it NULL, and I'm not sure which value marks plain e-invoice. So I'd rather exclude the two known other kinds, "EArsiv" and "InternetSatis", and treat NULL as e-invoice. The IS NULL branch matters because NOT IN is never true for NULL, so without it the legacy rows would stop being found and deleted, and duplicates would pile up. The SELECT and the DELETE must use the same condition in both connection branches, or the "only one row" promise in the comment breaks. I'll update the comment to say "e-invoice". The INSERT that follows still needs a look to check what GONDERIMTURU it writes.

A test should seed "firmaxslt" rows with NULL, "EArsiv" and "InternetSatis" values and run the refresh. The logo should come only from the NULL row, exactly one e-invoice row should remain, and the other two rows should come through unchanged.